On sheet 0 of this form, some cells are forced to hold negative amounts: a positive value typed there is negated. Sheet 1 has the same rule. The check for which cells this applies to also catches cells that are not in the list. For example, a value typed into R6 or R10 is treated as if the cell were R62 or R103, and its sign gets flipped. Only the cells actually listed should be affected, so that other entries keep what the user typed.

The current code builds strCell from the column letter, an underscore and the 1-based row, for example "R_6". It then calls IndexOf against the semicolon-separated lists strCellNotNegativeNum (sheet 0) and strCellNotNegativeNum1 (sheet 1). IndexOf is a plain substring search, so any cell whose key is a prefix of a listed key counts as a hit. "R_6" is inside "R_62", "R_1" is inside "R_100", and "I_4" is inside "I_40". Such cells then take the negate path even though nobody listed them. The comment above the lists even calls this a substring search, so that comment needs rewording to say the match is on a whole entry.

I want exact entry matching without changing how the lists are written. The smallest fix is to wrap both the list and the key in semicolons and search for ";key;" in ";list;". That works for the first and last entries too, and it leaves both lists untouched. Splitting on ';' and calling Contains would also work, but it allocates an array each time and reads less like the code around it. Both sheets get the same treatment. A test should check that R_62, R_237 (last entry), I_40 (first entry) and J_41 still flip sign. It should also check that R_6, R_10, R_23 and I_4 keep a positive value as typed.